The messages that view models send to ask for shared data have names that follow no pattern. Some start with "Request", others with "Update" or "Get", and token casing varies too ("DomainIPList" against "sipTrunkList"). Reading a view model, it is hard to tell which request produces which reply, or whether two names refer to the same list. I want one naming convention for these requests and their reply tokens across the view models, including the device configuration screen. The behaviour must stay exactly the same: same replies, same handlers, same UI-thread handling.

In the device configuration view model, the constructor registers for a List<string> on PACommon.MessengerTokens.DomainIPList and then sends ViewModelMessage.RequestDomainIPList. Cleanup unregisters the same token. The discovered-device path sends RequestDiscoveredIp from two places: the branch that sets NewIpAddress, and the endpoint selection that checks TakeIpFromDiscoveredDevice. RequestEndpointsList sends RequestConfigEndpoints followed by RequestEndpointsSourceList. Nothing here is broken. The trouble is that the request vocabulary across view models mixes Request, Update and Get prefixes and uses inconsistent casing, so the names tell you little.

I'll rename the members outright instead of keeping the old names as obsolete aliases. Two names for one request would bring back the ambiguity I'm trying to remove. The enum names are checked by the compiler, so any sender I miss fails the build. The responder that switches on these values probably lives in another view model and has to move in the same step, and I'll check it. MessengerTokens needs more care. Renaming the constant is compile-checked, but the string value it holds must still match on both the sending and receiving side. I'll look at its definition rather than assume. String-literal tokens such as "endpointsSourceList" and "systemIdIndex" stay as they are. In this file, RequestConfigEndpoints also stays as it is.

The edge case that matters is Register/Unregister symmetry. The DomainIpList registration and its Unregister in Cleanup must use the same token, or the handler leaks past cleanup. The constructor order also stays: register first, then send, so the reply has a handler. A test should send each renamed request and assert that the expected reply arrives. Concretely: the domain IP list on its token, the endpoints source list after RequestEndpointsList, and the IP after the discovered-device request.